The customer screen has a few behaviours that nothing guards, and each would quietly corrupt data or confuse users if it broke. Pressing 신규 after viewing a customer with both VAT boxes ticked must leave the new customer saved without VAT. Deleting a dong fare must remove only the selected dong, even when another dong under a different 분 key shares its number. A call-sharing branch user must open the screen with a single 전체 entry followed by its branches, and the first branch selected. I want these outcomes pinned so regressions are caught.

Three separate paths in FrmCustomer each rely on state that outlives the action the user takes. The VAT checkboxes stay ticked after a shown customer. The dong fare grid has a bunho that is not unique across 분 keys. The company combo for a call-sharing branch may get its 전체 entry from more than one source. The existing tests cover creating and updating customers, deleting all dongs, and paging the region list. None of them set up these cases, so I am adding focused tests next to the ones that already use the same helpers.

For VAT, I create one customer and then set F_VAT_CHK and F_VAT_CHK1 to '1' directly in N_CUSTOMER, because that is easier than driving the checkboxes. Then I Search for it so the form shows both boxes ticked, and Create a second customer. The risk is that 신규 resets the text fields but not the checkboxes, so the next save carries VAT over. The assertion reads both columns of the new row and expects "0" and "0". Checking both together catches a reset that clears only one box.

For dong fares, OpenDongFares probably already seeds dongs 11 (역삼동) and 12 under the customer's own 분. I add a second 분, seq plus "1", through N_DELV_DONG and N_DELV_DONGDETAIL. That row holds 도곡동, also numbered 11, under the same branch 00001 and building B1. After button53 refreshes the grid, I make the 역삼동 row current in dataGridView12 by its c_dong_name, not by position, so row order cannot mislead the test. Then I click button43. A delete keyed only on F_BUNHO and branch would remove both 11s. The expected remaining numbers, "11" and "12", only hold if the delete also matches the 분. This assumes DongFares(name) lists across both 분 keys. That is probably true, but I still need to check it, because otherwise the test could pass for the wrong reason.

For the call-sharing branch, I open the screen as comp_call, which is 05005 with F_BRAN_CALLGB 1 and group 03. I assert that the first three keys of s_company's KeyValuePair items are "", "05004" and "05005", and that SelectedValue is "05004". The point, as the comment says, is that 전체 comes from the query alone. If the code also inserts a blank item, a duplicate shows up at index 1, and Take(3) exposes it. Checking the selected value confirms the screen lands on the first real branch rather than the user's own or the blank entry.

A companion test elsewhere covers the agency case: 05007 in group 02 searching 전체 on the region tab must list a customer of its member 05004. That shares the branch-group logic with the call-sharing combo, so the two should be reviewed together. If the combo or delete queries change to make these tests pass, the existing delete-all and region tests need rerunning, since they touch the same queries.